In OnboardScreen's StartAnimation coroutine, the collection of EvdeliaRender components is called `hvrs` and the loop variable is `h`. Neither name says what the values are, so the coroutine is harder to read than it needs to be. Rename them to descriptive names and leave the behaviour unchanged.

StartAnimation finds every EvdeliaRender in the scene with FindObjectsOfType and disables each one. It then waits the given time and re-enables them before playing "logo_start" on logoAnimator. The array is called `hvrs` and each loop binds `h`. Those names are unclear abbreviations and tell a reader nothing about the type. I want the array to be `renders` and the loop variable to be `render`, which matches the EvdeliaRender type and reads naturally in both loops.

This is purely a rename inside a local scope, so nothing outside the coroutine has to change. I need to rename the array declaration and its uses in both foreach loops, plus the loop variable in each loop body, so that no stale `hvrs` or `h` remains to break compilation. The order of disable, wait, enable and play stays exactly as it is. A test, if any, only needs to confirm that all renders are disabled during the wait and enabled afterwards, just as before.